Several helpers used across the layout and routing code have names that say nothing about what they do, such as `VAY.TAP`, `H7n.q7c` and `H7n.N79`. Code that creates a plain mapper or compares two numeric values is hard to read and review because of them. I want these call sites to use clearly named helpers for creating mappers and for three-way numeric comparison, so the intent of each line is obvious. The sorting and ordering results must not change, since edge orders and distance/slope comparisons feed directly into layout output.

In this file the embedding code creates `savedOutEdges` with `VAY.TAP<Node, YList<Edge>>()`. The distance and slope comparers go through `H7n.q7c` on doubles. The edge comparer orders by `order[o1]` and `order[o2]` through `H7n.N79`. The names hide the intent. From how they are used, the first is probably a plain mapper factory, `q7c` a double comparison and `N79` an integer comparison. I should confirm that before relying on it.

I plan to route the mapper creation through `zaldaNia.Utils.Mappers.CreateMapper` and every comparison through `W3.IEnumerableExtensions.Compare`. Other files in the same change already make the same substitutions, so one pair of named helpers replaces the cryptic entry points everywhere at once, rather than wrapping the old calls in local private methods. Because `Compare` takes both the double and the int cases, I need overloads for both types. The int overload must keep integer semantics rather than converting to double. The double overload must match `q7c` on equal values, and possibly NaN too, because slope comparisons like `dy1 / dx1` can yield infinities. Otherwise edge orders in the embedding could shift.

The descending distance branch must keep its swapped arguments, and the sign-based slope logic stays as it is. Tests should pin the orderings: equal squared distances compare as 0, ascending and descending distance are exact mirrors, slopes of the same sign sort by value, and the edge `Compare` reproduces the recorded order. A layout regression on a small graph would catch any change in out-edge order.